The UI test helpers can only press Enter in a control's text box. They cannot type text into it first, click a toolbar or menu item, or read back a message box. Because of this, the new tests for the batch dialogs and the tray window would each need their own reflection code. Tests need to be able to type text and press Enter, click items by field name, and capture and close the next message box and get its text.

At present `Enter(Control)` finds the single TextBoxBase inside the control and calls the protected `OnKeyDown` with Enter through reflection. It assumes the caller already set the text. Every test that types then presses Enter would need two steps, so I add a text parameter and have `Enter` set `box.Text` before raising the key event. For clicks, the tests reach toolbar buttons such as `tsbSure`, `tsbSelect` and `tsmPrint` by private field name. A `Click(owner, item)` that uses the existing `Field<ToolStripItem>` and `PerformClick` keeps those tests to a single line.

The `WhenShown` doc comment currently claims it closes leftover message boxes and keeps their text in a `Shown` field. I'll drop that claim and make the comment describe only the form type and the check it returns. Message boxes get a separate `WhenMessage`, built on `WhenShown("MessageBoxForm", …)`, which reads the private `msgbox_text` field and closes the form. Its check returns that text, or null if no box appeared, so a test can assert both the warning text and that no warning was shown. It relies on the message box form keeping that field name, which probably needs a look. Existing callers of the one-argument `Enter` have to be updated.